The master maintenance form needs two behaviours it should reliably have. Loading a Shift_JIS CSV through its CSV-load menu must put every row of the file into the grid, in file order, with none dropped. Its end button must actually be reachable on screen and close the form when clicked.

I still need to look at how MenuCsvLoad_Click reads the file and fills dataGridViewEx1. It matters whether it honours Shift_JIS and whether any row gets lost along the way, such as the first or last line. I also need to check how CmdEND is laid out and wired, because it may be overlapped by another control or not close the form. Rather than trust a visual check, I want tests that fix the expected behaviour in place. A test form can answer the file dialog and call the handler directly, so the test can go through the real menu path instead of a helper.

For the CSV test I write two Japanese rows in Shift_JIS, "1,県庁" and "2,県教育事務所". Then I compare the second cell of every non-new row against exactly those two names, in order. Skipping IsNewRow matters, because the editable grid's blank row would otherwise break the count. For the button, I take the point at its centre and require that GetChildAtPoint there returns the button itself. That proves nothing covers its centre. Then PerformClick must leave the form disposed. Both tests start from a fresh TestDb so earlier data cannot leak in.